In the method that reads the per-function address fields from the XML data, the local that holds the chosen subtree path is called `tmp`. That name says nothing about its role, so anyone reading the lookup has to trace the switch to see what it contains. The variable should be named after what it holds, and the comment that refers to it should match, with behaviour left exactly as it is.

Today the method switches on `pMode` and stores a relative path in `tmp`. That path is "automazione/module" for Scenari, "diffusionesonora/amplifier" for DiffusioneSonora (which also switches `plam` to "pf"), and "termoregolazione/probe" for the two Termoregolazione modes. It then runs `tmp + "/" + nam` and `tmp + "/" + plam` against the `//data` node to fill `aaPl[1]` and `aaPl[2]`. The name `tmp` hides the fact that this is the subtree under `//data` where the address fields live, and the comment about the empty-string fallback mentions `tmp` directly. I'm renaming it to `subtree`, which describes what it holds better than something broader like `path`. I'm doing it as a pure rename: no reordering, no new mapping structure, no change to the empty default. So the fallthrough case still builds the query "/a", finds nothing under `//data`, and ends in the read error. The comment has to say `subtree` too so it doesn't point at a name that no longer exists.

Alongside this, the constructor parameters of `ImgResourceManager` get descriptive names, `baseName` and `assembly`, in the same clean-up. Nothing new needs a test. Existing coverage, if there is any, should still show each mode reading the same two fields, with the amplifier using "pf".